When there are unsaved changes, clicking a left-nav item shows the "changes will be lost" alert. If the user declines, the navigation still happens and the edits stay in limbo under a different page. Declining should cancel the click and keep the user on the current page.

Each left-nav click handler sets _desiredNavigationItem (for Home, LeftNav_Home). It then checks App.Instance.MainViewModel.IsDataModified and whether LeftNav.SelectedItem differs from the target. If so, it calls App.Instance.ShowChangesWillBeLostAlert(). On a confirm it calls DiscardCurrentChanges(). On a decline it does nothing, and the existing comment even says the click still goes through to the list. So the selection changes anyway, and the warning has no effect. The fix is to mark the event as handled in the decline branch of all three handlers, so the list never sees the click. I'll also update the comment to match.

I'm choosing this over resetting LeftNav.SelectedItem after the fact. That would probably cause a visible flicker and fire selection-changed logic twice. I still need to confirm that these handlers run before the list processes the click, for example as preview mouse events. Otherwise setting Handled does nothing. A test should pin down that declining leaves LeftNav.SelectedItem unchanged and keeps the data modified. It should also check that confirming still discards the changes and navigates.